This activity reply message can be read from the wire, but it cannot be serialized back: its writebyte only emits the base header and returns an empty body. Server-side or test code that needs to send this reply, or round-trip it, gets nothing usable. The reply should be writable so that it mirrors the head of what readbyte parses: activity id, first-activity times, result, sub-type, and the simple per-type values.

Right now writebyte calls base.writebyte and returns ms.OutByte(), so the payload readbyte expects is never produced. I want to emit a BitsArray in the same order readbyte consumes it. That order is a present-flag followed by ractid in 16 bits. Next comes a flag gating the two 32-bit times firstracttm and combracttm, which I treat as set when firstracttm is above -9999999. Then come two false flags for fields I skip, res as a 16-bit signed value, and tp in 5 bits. After tp I write the per-type scalar: rnkv for tp 1, dget for tp 4, fget for tp 5. The result goes through msg_bits.pack_rpc, with t_msg_type offset by S2C_RPC_BASE_ID, rather than the old stream, since that is how rpc replies are framed.

I deliberately leave out the list payloads of the other types, such as finAwdState and encAwdState. Their element encoding is more involved, and the comment should say plainly that they are not written. A test should round-trip each tp through readbyte and check that the head fields match, including the case where firstracttm is unset. I still need to confirm that the bit widths for dget and fget match readbyte exactly.